When the Library Manager runs on Mono, file paths come back with forward slashes. The code that finds a folder by looking for the last backslash then fails. Defining SELibrary.dat, or picking it through the file dialog, should give the same folder and file handling as on Windows.

In frmSELibrary, two places take OpenFileDialog1.FileName straight into strDataFile. The first is where the user is asked to define the SELibrary.dat file. There the code scans strDataFile from the end for the last backslash, keeps the folder without a trailing backslash and saves it to the INI file. The second passes strDataFile to CheckValidDat. Under Mono the dialog returns paths like "/tmp/x/Se-Library.dat". That string has no backslash, so the scan finds no folder, and the stored folder is probably wrong or empty. The cleanest fix is to change "/" to "\" at the point where the name enters strDataFile. The scan and everything after it keep working on the backslash form they already expect, and I do not need to rewrite each scan with Path functions. A cancelled dialog gives an empty string, and the replace leaves that empty, so the cancel path still behaves as it did.

The same thing happens with Application.ExecutablePath in GetRoutines. That has to get the same replace, or strAppPath will not lose the executable name. The tests should check the paths the user sees. The preview file should be the library folder in backslash form plus "\DowelPin.dft". The missing-drawing message should also name the file with backslashes. They should also start the program as a child process with a cancelled dialog, to confirm that startup still reads the INI folder.